When the host runs the game from a script, its console output shows which UI screens appear and disappear, but it never says what the player is holding. Anyone writing or reading a typed scenario, such as putting bait and a buoy into a crab pot, cannot see from the output whether the right item is in hand. The host should report on the console whenever the held item changes, and report when the hand becomes empty.

At the moment the host's per-frame update watches each IUIScreen and logs it when it shows or hides. Nothing reports the player's hand. The tests for deploying crab pots used to drive each step in code. They are moving to typed commands, where "#probe" hooks put the next item into the hand, so a person reading a run needs a record of what was held. I'll use the same pattern as the screens. I keep the last value in a static field and print only when it changes. That way the output doesn't repeat every frame. The field has to be reset in Start alongside _Screens.Clear(), because a fresh player process should report its first hand state again.

To get the hand, I look through every Zenject SceneContext and take the first container that resolves PlayerInteractionHand. A cached reference would go stale when scenes load or unload. Before the player exists, no context resolves a hand, and that reads the same as an empty hand. I print the item's Type name, or "empty" when nothing is held. A test should check that a hand holding bait, and then a buoy, shows up in the output once per change.